The loop that collects a robot's operations names its local variable `weldOperation`, yet it gathers every robotic ordered compound operation for that robot, not only weld operations. The name misleads readers about what is gathered. It should describe the actual scope, with behavior unchanged.

The loop walks `allOperations`, casts each item with `as` to `ITxRoboticOrderedCompoundOperation`, and adds it to `operations` when it is non-null, has a non-null `Robot`, and that robot's `Id` equals the target robot's `Id`. None of that is specific to welding. The only reason to read it as weld-only is the variable name `weldOperation`, which is a holdover or simply inaccurate. I'll rename it to `roboticOperation` so it matches the interface it holds.

This is a pure rename inside the loop body. The cast, the null checks, the `Id` comparison and the `Add` call all stay as they are, so there are no new edge cases. The variable is local, so no callers depend on its name. Only this file changes, but I'll check whether other files contain similar weld-named variables or comments that should read the same way. Any existing test of robot operation collection should pass unchanged. The one thing worth pinning down is that non-weld robotic operations assigned to the robot are still returned.